Several test classes each keep their own private copy of "click a ribbon control and return the form it opened", and of a recursive control walker. Issue11Tests writes the click-and-find pattern out inline. These copies drift apart under different names (Open, Opened). One shared helper should exist for all the tests, so the copies go away.

Today Issue11Tests calls Host.Click and then takes Application.OpenForms.OfType(Of T)().Last() inline, in two places: for 批量查找替换 via "Group8" and for 文档合并. Issue12Tests has a private Opened. Issue12PdfTests and Issue6Tests each have a private Open with the same body. Issue12Tests and Issue12PdfTests also carry a ControlsOf, and Issue8Tests has its own list-based Descend/ControlsOf. I'm moving Opened and the recursive ControlsOf into the Host module as public functions. Every test class can then call them unqualified, like Host's other helpers. I'll drop the private copies and use Opened everywhere, including the two inline spots here.

Behaviour stays the same: the helper still clicks and then returns the last open form of type T. So these two tests should pass unchanged. Issue8Tests' Typing hands a Form to ControlsOf and calls .OfType on the result. The IEnumerable version still fits because Form is a Control.

While consolidating Issue12Tests, I'm also removing its empty-key registration test. Its check overlaps the Issue8 registration test, which I'm changing to enter an empty 注册码. The comment there explains it: in VB "" = Nothing.